When a category is edited through the shop API, its parent can currently be set to the category itself or to one of its own subcategories. That creates a cycle in the category tree. Such a parent assignment should be refused with a clear 400 error.

Right now the handler reads the "parent" slug. An empty value resets ParentId to 0. A slug that resolves through CategoryBySlugAsync becomes the new ParentId with no further check. An unknown slug fails with 400. Nothing stops an existing category from naming itself or one of its descendants as parent. That makes a loop, and anything walking the tree upward or downward would probably never terminate or would drop the branch.

I'll put the check inside the branch where the parent resolves. It only applies when `existing` is not null, because a new category has no descendants yet. I load all categories and ask ShopCategories.IdsUnder for the set under existing.Id. If up.Id is in that set, I return a German 400 message. I'm assuming IdsUnder includes the root id itself, so self-parenting is caught too; I still need to confirm that. Tests should cover self-parent, grandchild-parent, a valid sibling move, and an empty parent.